Voucher behaviour is only checked as a side effect inside an order test, where one assertion confirms that no free vouchers remain after an order spends them. Vouchers should have their own test alongside booking, the customer club and messages. That test should cover adding a voucher by a valid code, refusing repeated or invalid codes, and the voucher no longer counting as free once an order uses it.

At present the order test class keeps `Cart` and `Send` as private helpers. `Send` is an instance method that calls `SendFoodReq` through the class's `foods` field, passing fixed values that appear to be branch "1", a send price of 20000 and an amount of 5000. One order test mixes in a voucher assertion: `GetAllBonFree` is empty after ordering with bons. That check belongs with the rest of the voucher behaviour. I am moving it to a new club test class that adds a voucher, spends it through an order, and then confirms it is marked used and is no longer free. I am also dropping it from the order test, which still asserts that a second order reusing the same bons is rejected.

The new tests need to place real orders, so they must reuse the same order helper instead of copying its long argument list. I am making `Cart` and `Send` internal static. Because `Send` can then no longer rely on an instance field, it builds a new `FoodRepository` itself. That seems harmless as long as the repository holds no per-instance state the tests depend on, which still needs a look. I am adding a doc comment so callers know which branch, send price and discount every order carries. Both test classes should share a collection so their database work does not interleave.